When a client's situation is saved with no situation type selected, reading the form data fails on the empty type value. When the type stays the same, the object also keeps its old motive reference. Saving should handle an empty type and leave the motive consistent with the form.

In the method that reads the situation controls into CLI_SituacionCliente, the stored IDTipoSituacionCliente is compared against the control value with a plain (int) cast. That cast cannot handle a null Valor, so the read fails whenever the type field is empty. The code right after the check already tests the value for null, so an empty type is clearly expected. Casting to int? instead lets null take part in the comparison. A null control value against a non-null stored ID counts as a change, the type reference is cleared, and the existing null guard skips the lookup.

The second point is the branch where the type has not changed. The type branch already rebuilds the related references, but when the type is equal the object keeps whatever CLI_TipoMotivoSituacionCliente it had. That reference can then disagree with the motive just read from the controls. I add an else that sets the motive reference to null, probably so the motive ID read from the controls is what counts. I still need to check that nothing later in the method relies on that reference being set. A test should save a situation once with an empty type and once with an unchanged type but a different motive.